The class that describes a member used without parentheses in VB but called with them in C# (or the other way round) still has an opaque name. It is `_g1714`. That name appears in the type catalog, in its base class and in several local declarations, and anyone reading the conversion code has to go to the class's doc comment to learn what it holds. The type should get a descriptive name that says what it represents, so that the catalog code reads for itself. Behaviour must stay exactly the same: the same members are registered, looked up and flagged.

Right now `_g1714` is the element type of `_parameterlessMembers` in `TypeCatalog`, a case-insensitive dictionary from identifier to a list of entries. The constructor takes a name, whether the member returns a value, the declaring type, whether that type is generic, whether the member is static, and whether it is an array case. `Copyright_LorriVik_g75` walks the list for an identifier. Members flagged `_g578` there use the function conditions and the rest use the defaults. During type scanning a local `parameterlessMethods` dictionary collects one entry per member name. When a same-named method with parameters turns up, `_g1717` is set on the existing entry.

The only thing wrong is the name. The doc comment on the class already says what it is: a member used without parentheses on one side and with them on the other. `ParameterlessMember` says that in two words and fits the variable names already in use (`_parameterlessMembers`, `parameterlessMethods`). I considered a name tied to the VB/C# direction. But the class covers both directions, and the field and local names already settled on "parameterless", so matching them costs nothing.

I am keeping the scope to the type name and its constructor. The fields `Copyright_LorriVik_g1715`, `_g578` and `_g1717` are just as unclear, and renaming them is tempting. Doing that now would widen the change across every read and write of those flags, including the ToString special case in the base class. That is better done separately, with its own check. The type rename on its own is mechanical, and the compiler will catch any spot I miss.

Everything that names the type has to move together. That means the class declaration and its constructor in the member-definitions file, and the `_g818` signature in `TypeCatalogBase`, which takes a `Dictionary<string, List<...>>`. If that signature is left alone, `TypeCatalog` passing its field would fail to compile. It also means the base class's loops over `LineConversion.ParameterlessObjectMethods` and `ClearAndFinalizeMethods`, which build entries directly, including the ToString entry that is created with the array argument true and then gets `_g1717` set. In `TypeCatalog` the affected places are the field declaration, the lookup loop, the registration in the function-names loop, the local dictionary's declaration, its three lazy-creation sites and three constructor calls, and the `TryGetValue` out variable. I should also search the rest of the project for the old name, for example in reflection strings or serialization. A plain text search is probably enough to rule that out.

As for edge cases, none of the arguments change order or value. The dictionaries keep their comparers: the field stays `StringComparer.OrdinalIgnoreCase` and the local one keeps the default. The ordering that sets `_g1717` when a method with parameters is seen before or after its parameterless twin is untouched. So there is no change in behaviour to reason about beyond getting the rename complete.

For testing, the build itself is the main guard. On top of that, I would check a conversion that depends on these entries. A parameterless method called without parentheses in VB should still gain them in C#. ToString and the clear/finalize methods should still be handled as before. The case where a parameterless overload sits alongside an overload taking arguments should still set the flag. Comparing output on an existing sample before and after should show no difference.